The rollup web part's rendering test checks task rows but does not verify the per-list "New" link. That link opens the source list's new-item form in a modal dialog, with a refresh callback when it closes. If its markup regresses, users can no longer add tasks from the rollup, and the suite would not catch it.

The test renders a page from several task lists. It asserts on individual rows: Bravo shows "no", Delta shows its hyperlink cell, and Alpha shows the high-priority image. It also asserts that the hidden "!Modified" column produces no sort link. Nothing in it covers the "New" link emitted for a list. That link is fiddly generated JavaScript: it builds a showModalDialog call with the list's NewForm.aspx URL, a title, and dialogReturnValueCallback set to RefreshCallback, wraps this in a function, and invokes it immediately. The escaped quotes make it easy to break without noticing.

I'll add one Assert.Contains on the alpha fragment. It pins the whole snippet: the '/Lists/TasksA/NewForm.aspx' URL, the 'Add new task' title, the callback name, the tdql1 function name with its call, and the closing href="#" anchor and td. I'm matching the exact string rather than a loose substring. A looser match would miss a broken callback or wrong quoting. The cost is that any cosmetic change to the rendering will need this expectation updated. The tdql1 suffix probably depends on the list's position, so it should be checked that it is stable for TasksA.